The duel tests and the single-player mode tests each carry their own private copy of the same helpers: one checks whether a quad of the four-quad board is open, the other presses a quad's right or wrong answer. The copies can drift apart. Both test classes should share one definition of this logic.

Today DuelTests has static Open and Answer helpers. ModeTests has a static AnswerQuad that matches Answer, and it writes the open check inline inside NextQuestion. A quad counts as open when its UI_Text_mathQuestion[quad] text is not "???" and the first button of UI_Button_mathAnswersQuad(quad+1) is interactable. Pressing an answer sends "GetButtonNumber" with quad × 4 plus the slot that Session.Button picks. Session already holds the Button lookup these helpers build on, so it is the natural home for them. It is a better choice than a separate static test-helper class, because every caller already holds a Session.

I'll add QuadOpen and AnswerQuad to Session, keeping the default right = true. The UnityEngine.UI import then moves with them. Both test files drop their private copies and that import. Their assertions stay as they are. The duel class summary should state which quads belong to which player, since the helper comment that said so goes away. The existing duel and mode tests passing unchanged is the check that behaviour is preserved.